The in-game flow past the happy path has no coverage, and parts of it misbehave. After a lost level, Retry on the result popup should play the same level again from its first board, with the move counter reset and a life taken again. Today the previous game is not set up afresh. Running out of moves should also end as an ordinary loss, the same as a board that cannot move and a quit after a move. The loss should be stored, sent to the server and shown on the result popup. Boosters, their combos and buying extra moves need checking end to end too.

StartGame in GameFlowCommands does nothing except call StartGamePlay with the delay and isContinue false. InitializeGame is the only place that sets up the settings, core and pool models from the InitializeGameVO. On a first start that is enough. On Retry from the result popup, though, the same command path runs again over a game that already played out: the board, the move limitation and the score are left where the lost game stopped. The app tests I want to add need Retry to give 15 moves again on level 2 and to take a life again, so this is the real bug to fix.

The fix I have in mind keeps the payload that InitializeGame received. StartGame also needs to know whether play has already begun. StartGamePlay is the natural place to mark the game as started, because continue goes through it as well. InitializeGame clears that mark. When StartGame runs with the mark set, it dispatches the release signal, asks the core configurator to reload its level, dispatches the initialize signal again with the stored payload, and then starts play. I could instead reset each model by hand in StartGame. That would copy InitializeGame, and it would drift as models are added. Reusing the release-then-initialize path the app already uses keeps one definition of "a fresh level". One thing still needs a look: that reload on the configurator really restores the level's first board and not a snapshot from mid-game.

The second point is the level result. The core's checkTarget reports NO_MORE_MOVES when the moves run out, and the existing core and simulation tests pin that value. I want the end of moves to count as FAIL, so the lose path (stored numberOfLose, level_record sent, life spent, AfterLevelLose popup) is the same as for a board that no shuffle can mend. Those two tests change to expect LevelState.FAIL. I still need to check every consumer of NO_MORE_MOVES. The out-of-moves popup must still appear before the loss, so whatever triggers it probably has to key off the limitation and not off that state.

The edge cases are about lives and quitting. Quitting through the settings panel before any move should go back to the lobby with all five lives. Quitting after a move, through the back key, loses the level and a life, leaving four. A closed out-of-moves popup keeps the life that the start already took, so the player's hook life goes from set to unset, and Retry sets it again. Play On buys moves with coins on the server (purchase_moves), so the limitation should read 5 and the player's coins 11. After that, a win stores numberOfWins 1 and the high score, and it unlocks level 3.

For tests I am adding app-level facts in InGameJobsTests. In level 1, a listener on TaskRunningSignal must see Match4Task and HVBoosterTask. Level 2 begins with two bombs at its first hint, "0 0 down", and swapping them must run BBComboTask, spend a move down to 14 and score. The remaining facts cover the cases above: close-then-retry, play-on-to-win with Next going to the lobby, level 6 with no moves unlocked by tester cheats, and both quit paths with Close going to the lobby. A shared helper checks a loss: the popup type, four lives, numberOfLose of 1, and exactly two level_record posts counted from the session's request log under its lock.

Level 2 reaches out of moves in several tests, so a helper should win level 1, open level 2 and play it by hints until that popup shows. The waits go through Runtime.RunUntil with bounds of 300 to 900 frames, because tasks and popups are asynchronous.